When a menu option has both a Menu and a SubMenu, it goes wrong unless an earlier option already opened the top-level submenu for that Menu. Building a menu should not depend on that order. A two-level option should always end up under its own Menu's submenu, with its SubMenu nested inside.

In the two-level branch, the code assumes that subItem[0] already holds the first-level submenu for option.Menu. The old comment says so: the option "needs the first-level submenu opened by this option or an earlier one." It checks only subItem[1] against option.SubMenu. Suppose the first option, or the first for a given Menu, is two-level. Then subItem[0] is either null, which probably throws on the ItemLinks access, or it is the submenu of a different Menu, so the nested submenu lands in the wrong place. The fix is to open the first-level submenu here too, using the same test as the check on subItem[1]: subItem[0] is null or its Caption differs from option.Menu. When that happens, create a new BarSubItem, add it to menu.ItemLinks with beginGroup, and reset subItem[1] to null so that a stale second level from another Menu is not reused.

I handle it at this point rather than requiring callers to order their options, because the sharing rule for consecutive options already lives in this code. The parallel builder elsewhere, with subMenu and separator, needs the same guard. Other builders that are not in view still need a look. Tests should pin down three things. A two-level option that comes first gets its Menu submenu. Two Menus that share a SubMenu caption each get their own nested submenu. Consecutive options with the same Menu and SubMenu still share one item.